The domain cast's timing uses bare numbers: 1.5 seconds of grace past the seal for the deadline, and 0.25 seconds of slack for an "outran" result. These tuning values should live with the cut-in timing, so they can be tuned in one place and stay consistent with what the cut-in plays.

Right now Deadline is StartedAt + SealAt + 1.5f. The outcome check marks a cast as Outran once Age >= SealAt - 0.25f, unless it was already Sealed. Both numbers are hard-coded in this state machine. The cut-in presentation probably depends on the same timing window. If someone retunes one side, the other drifts without anyone noticing. The same cleanup is going on elsewhere: the Black Flash zone scale and duration, the Infinity projectile hold, and the track lean are all moving from literals to named values.

I'll read both values from DomainCutIn, as DeadlinePastSeal and OutranSlack. I won't add private constants on this class, because the point is one shared source with the cut-in. The values stay 1.5 and 0.25, so behaviour should not change. A test should pin this down. The deadline should still be SealAt plus 1.5 after start. An age exactly at SealAt minus 0.25 should still count as Outran, since the comparison is inclusive.